In the workflow designer, double-clicking an item to edit it opens the right properties dialog: an empty action, a condition link, or the empty canvas for the main flow. The next plain single click goes wrong, though. Clicking empty canvas straight after closing such a dialog can act as if the double-click were still in progress. It may open another dialog or leave the old selection in place. A single click after a double-click edit should behave like any other click on empty canvas: no dialog, and the selection cleared. Users should not have to click twice to get back to normal.

The test harness's click helper sends OnMouseDown to the view and then sends OnMouseUp only when clicks is 1. So every double-click in the existing tests reaches the view as a down with no up. That hides the real sequence. Windows delivers button down, up, a double-click down, and then an up. The last up may never reach the view when the double-click has opened a modal dialog, because the dialog takes the release. The view's press handling probably keys off the double-click down and expects a matching up to reset its state. When that up is missing, or arrives at an unexpected time, the next single click is read against stale state. That would explain a second dialog, or a click that fails to clear the selection.

I will make the helper always send OnMouseUp, so simulated double-clicks include the release like real input. Then I will fix the view so a double-click that opens a dialog leaves no pending press state, whether or not the release arrives afterwards. I should check which field in the view's mouse handling survives across the dialog. Resetting it only on mouse up would not do, because the up is exactly what can go missing.

The new test should use real window messages through Control's WndProc, so that Control's own click counting decides the click count and not the harness. Each of the three targets gets its own pass. I draw Extract and Load, add a success condition between them, and give the flow a name so that its dialog's OK is accepted. The test then checks that exactly one dialog opens, with the expected title, and that a following click on empty canvas opens nothing and leaves the selection empty. The second mouse up is sent only when no dialog has appeared, which covers both orders in which the release can arrive.